On the Routes page, a route whose port has no pin on the chart can't stay selected. Clicking it falls back to the first unlocked visible route, so the player can never book it. Such routes should be selectable and bookable like any other unlocked route.

In RoutesPage, the selection is resolved by searching only `visible` for `_selectedRouteId` with `Unlocked` set. If nothing matches, it falls back to the first unlocked visible route. The code comment says routes from the other section are not matched. A route whose port has no pin probably lands in `other` rather than `visible`. So when the player clicks it, the lookup misses and the selection snaps back to the lowest-tier unlocked visible route. Booking then acts on the wrong route or on none. The smallest fix is to search `visible.Concat(other)` for the kept selection. The fallback stays on `visible` only, so a fresh page still defaults to a pinned route. Locked routes stay unselectable because the `Unlocked` check is kept. I'll update the comment to match.

The test sets up a harbor and sets the grain-run route's PortId to "farisle", which is probably a port without a pin. It gives the coastal doc, opens Routes, clicks the route by its displayed name and books a voyage. It should check that the output names route=grain-run and the booking player uid. That shows the selection survived and drove the booking.